The position facade's IsEnableToChangeEmpTypeToInPosNumType and IsEnableToAddEmp currently throw NotImplementedException. Any screen or workflow that asks whether an employee may join a position, or switch to a work type counted in the headcount, fails instead of getting an answer. Both checks should work: they return an empty string when the action fits the position's headcount, and otherwise the standard "在编人数大于职位编制" message prefixed with the position name. Headcount limits are a core HR control, so these checks must stop crashing and must enforce the limit correctly.

Today the two public methods at the end of the position class are stubs that throw NotImplementedException. Everything above them in the class is ordinary DbUtils-based data access, such as the CheckStatus update keyed on PositionID. Both methods share a convention: an empty string means "allowed", and anything else is the message shown to the user. So the work is to fill in the headcount logic, not to change the signatures. The parameter names are vague (iD, value1, value2, guid, v1..v3). I'll rename them to positionId, newType and oldType, and to positionId, empId, empType and flag, so the meaning sits in the code.

Both checks come down to one question: does the position still have a free place? I'll put that in one private helper. It reads ORG_Position.PositionSetting, and a NULL there means no limit, so the answer is "". Taken places are the holders in ORG_Position_Employee with IsInludedInPositionSetting = 1, plus the net of pending moves in ORG_Position_EmpCountChangeInfo. Those moves are arrivals (redeploy in, un-to-in, reengage, temporary transfer in and back in) minus departures (redeploy out, in-to-un, dismission, fire, retire, temporary transfer out and back out). A place is free when taken < PositionSetting. If the position row is missing, I also return "" rather than invent an error. The failure text comes from HRResource with key 009004025667, prefixed with the bracketed position name. That probably needs the Kingdee.ERP.HRMS.Common using, which is also where EmployeeType likely lives.

For the type change, only a move from a type outside the headcount to one inside it consumes a place. Other moves, such as in-to-in or in-to-out, free or keep a slot and need no check. To decide whether a type counts, I'll look up HM_EM_WorkType.InPositionNumber = 1 by ID. The type may arrive as an EmployeeType name or as a numeric ID. Enum.Parse with ignoreCase handles both forms, so I avoid writing two parsing paths.

IsEnableToAddEmp has more cases, driven by flag. "posSame" means the employee stays on a position he already holds, so he takes nothing. For a secondment, "1" and "0" decide alone. With any other flag, an explicit empType decides. Failing that, the employee's current EmployeeWorkInfo.ISInPositionNumber decides. With no empId, he takes no place. I considered always reading the employee's current type, but callers that are about to change the type know the new one, so it should win.

Some edge cases still need a look. When no change-info rows exist, the Pending SUM is NULL. I need to confirm that DbUtils.GetInt32Value maps DBNull to 0, otherwise Pending must be coalesced in SQL. Enum.Parse throws on an empty or unknown type string. I should check what callers pass for oldType on a first assignment, and make that path return a sensible answer rather than throw. Counting held places relies on IsInludedInPositionSetting being kept accurate elsewhere, and I'll leave that logic where it is.

Tests should pin down a few things. A NULL PositionSetting always yields "". The boundary is exact: taken one below the setting passes, and taken equal to it fails with the name-prefixed message. Pending departures lower the count. For the type change, only out-to-in triggers the check. For adding, "posSame" and "0" never check, "1" always checks, and an explicit empType overrides the stored type.